Store bundles that grant only one currency break catalog loading, because reading the missing "GD" or "CS" entry throws. Separately, when a player-state config asset exists, player settings are not actually loaded from it. Both should work so bundles and player settings initialize correctly.

When a catalog item's bundle has a BundledVirtualCurrencies dictionary, the code indexes it directly with "GD" and "CS". A bundle that carries only gold or only credits is missing one of those keys, so the indexer throws a KeyNotFoundException and setup stops for that item and probably for the rest of the catalog. I'll check each key with ContainsKey and fall back to 0 when it is absent. The existing GoldsCount > 0 check, and presumably the matching one for credits, then skip adding the "item_gold" marker, which is the right result. A test should pin down a bundle with only "GD", one with only "CS", and one with both.

In the player-state branch, the code checks that playerStateConfig is not null but then assigns defPlayerSettings and never reads the config. I'll deserialize playerStateConfig.text into PlayerSettingsData with JsonConvert so the asset's contents are used. updateNeeded, the Currency assignment and CheckCurrency stay after that.

Assigning defPlayerSettings also aliased the defaults object, so the later field writes probably changed the defaults too. Deserializing gives a fresh instance and avoids that.